GetDriveName reports the wrong drive when a target folder does not start with a plain drive letter, for example a UNC path or a path that is relative or otherwise unusual. It simply takes the first three characters, so the disk-space check can end up looking at a bogus "drive". The method should return the real root of the folder for Common Files, Program Files and the MSI cache, so that the space checks look at the correct volume.

Right now GetDriveName takes the first three characters of the folder path. For ProgramFiles and CommonProgramFiles it uses the path from Environment.GetFolderPath, and for the MSI cache it uses msiCachefolderLocation, which is the Installer folder under Windows, used when that folder is not a reparse point or resolving its target fails. That only works when the path is "X:\..." form. A UNC path such as \\server\share\... yields "\\s", and an empty or short path throws from Substring. That exception would probably be swallowed by the catch-all that the CA1031 suppression hints at, so the check would quietly get a wrong answer. The fix is to let the framework compute the root: Path.GetFullPath normalises the path and Path.GetPathRoot returns "C:\" for local paths and "\\server\share" for UNC paths.

For the two special folders I append Path.DirectorySeparatorChar before normalising. That way a bare drive path such as "C:" resolves to the root "C:\" rather than to the current directory on that drive. For the MSI cache I call GetFullPath directly on msiCachefolderLocation. The comment and the summary need updating, because the old one says "first three characters". A test should pin down that a normal "C:\Program Files" still gives "C:\", and that a UNC location gives its share root instead of a three-character fragment. Unknown enum values still throw ArgumentOutOfRangeException. Callers that assume a three-character result probably need a look.